Throughout the driver's UFO wrapper classes (decimal, pdecimal, ulong, real, float), methods begin by copying `this` into a local named `_THIS` and then call their own members through that local. The alias adds nothing. It is a class reference to the same object, yet it suggests a copy or some special handling, and it makes the constructors and the stack-pushing and comparison routines harder to read and review. These methods should call their own members directly, with identical behaviour: the same initialisation order, the same error reporting and the same values pushed and compared.

Today the decimal wrapper declares `DecimalUfo_ _THIS = this;` at the top of both constructors, `Distincts(int)`, the decimal/picture and string branches of the type-switched comparison, the type-mismatch and reallocation paths of the read routine, `Null()` and `Push()`. Each of these then calls `Init`, `DPush`, `Push`, `error` or `Free` through `_THIS`. These wrappers are classes, so the local holds the same reference as `this`. Virtual dispatch on `Push` or `DPush` resolves to the same override, and no state is captured or snapshotted. Dropping the alias and calling through `this` changes no behaviour.

I'm keeping the explicit `this.` qualifier rather than using bare member names. One reason is that the edit stays mechanical and easy to check against the old code. The other is that several of these names, such as `Push`, `Free` and `error`, are short enough that the qualifier helps the reader tell members apart from `Cla` statics and locals. The surrounding order has to stay exactly as it is. In the constructors, `Init(m, (uint)sze, copy)` still runs before `_->prec` and `_->size` are written, because `_` only points at valid native storage after `Init`. In the read routine, `Free()` must still come before `Init(null, (uint)s, 1)`. That path runs when the stored size differs or the `CLOWNED` flag is clear. The `error(11)` call on a type-byte mismatch must not stop the read.

The same pattern sits in the pdecimal, ulong, real and float wrapper constructors, so I'll clean those up alongside. The ulong constructors keep the fixed size 4 and precision 0. The real and float constructors keep their 8- and 4-byte `Init` sizes. In the read routine, the two `_THIS` declarations live in separate if-blocks, so removing them raises no scope conflicts. Other wrapper classes in the project may still use the alias and should probably get a quick look, but that isn't needed for this to compile.

Since nothing observable changes, the existing behaviour is the test. Constructing each wrapper with and without an owner reference should give the expected `prec` and `size`. For a decimal, `Null()` should return 1 for zero and 0 otherwise. `Distincts` and the decimal/picture/string comparisons should return the same results as before. Reading a stream with a mismatched type byte should still raise error 11 and then reallocate when the size differs or the buffer is not owned.